On non-Windows systems, the exercise animation forms (flyes and the others) fail to load their GIFs. Each form builds the image path with a backslash, which those platforms treat as part of the file name. The constructor then throws, or the view toggle breaks. The images should load from the application directory on every platform the app runs on.

Right now the constructor of flyes sets animCtl.Bitmap to a new Bitmap built from strAppDir joined with "\flyes_on_sb.gif". menuItem5_Click swaps between "\flyes_on2_sb.gif" and "\flyes_on_sb.gif" as viewcounter flips between 0 and 1. The backslash works as a separator only on Windows. Elsewhere the Bitmap constructor probably can't find the file and throws, so the form can't even be built.

The smallest consistent fix is to use a forward slash. Windows APIs also accept it, and the same one-character edit applies to every form: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and the rest. Path.Combine would be neater, but I'd rather keep the concatenation pattern the forms already share. I should check that strAppDir has no trailing separator, or we'd get a double slash. That is probably harmless, but it's worth a look. A test should build the form and toggle the view on a non-Windows host, and confirm both GIFs load without an exception.